Writing settings to a three-phase control currently breaks in two ways. When no over-current curve is loaded, or it is disabled, starting a curve upload, sending curve lines, or copying curve data to the ground curve fails outright instead of continuing. Separately, after Group 1 of the settings is sent, the upload moves straight on to Group 3, so Group 2 is never written to the control. Both should work: uploads without an over-current curve should carry on (progress maximum zero, empty curve data), and every settings group should be sent in order.

Right now three places index _aryCurves with _intCurveIndex without checking it. When the state moves to STATE_UPLOAD_CURVE, TotalCurveBytes is read to set the progress maximum. Each acknowledged line then calls GetUploadCurveData(_intCurveCurrentIndex). In the ground-curve branch, the over-current curve's LastGeneratedData is copied onto the ground curve at _intGroundCurveIndex. All three assume a curve is loaded. The existing comment says outright that _intCurveIndex has to point at a loaded curve. When there is no over-current curve, the index is probably negative, and the array access throws.

My fix is a guard on _intCurveIndex >= 0 at each of the three sites, with a neutral fallback when it fails. The progress maximum becomes 0, and the upload line becomes String.Empty. The ground curve's LastGeneratedData becomes null, so it probably falls back to its own points for the times. I'll check that null is really treated that way in the code that reads LastGeneratedData. I'm not changing how _intCurveIndex is set, because other code may rely on its sentinel value. I also don't want to pick some substitute curve, because that would upload data the user never configured. Local guards keep the rest of the state machine as it is. The check only handles negative indices. An index past the end of the array would still throw, but nothing points to that case.

The second fault is in HandleWriteSettingsUploadUploadSettings. After building the Group 1 command and its CRC, it sets _ussState to UPLOAD_SETTINGS_STATE.GROUP_3. The log line right next to it says Group 1 is being sent, so the next state should be GROUP_2. Otherwise Group 2 is skipped completely. I'll change that one assignment. I also still need to check that the GROUP_2 handler moves on to GROUP_3, so the sequence doesn't loop or stall.

A few things stay as they are with no curve loaded. _intCurveCurrentIndex still increments after each line, even when the line is empty. The progress notification still reports _intBytesUploaded from before the line is added. The GFIMinimumTrip time-delay calculation that follows the ground copy is unaffected. With a zero maximum, the progress observers get 0 both as the maximum and as the first report. It's worth making sure the display doesn't divide by that maximum.

Tests should start the curve upload with a negative _intCurveIndex and check that it doesn't throw, that the progress maximum is zero, and that the data lines are empty. They should run the ground-curve path with the over-current curve disabled and check that the ground curve's LastGeneratedData is null. They should also confirm that a normal upload with a loaded curve still sends the same byte count and lines as before. For the settings upload, a test should record the state after each group and check that it goes Group 1, then Group 2, then Group 3.